The trace element code for the drawn rectangle works on a corner type called `Iz`, whose members are `bnm`, `vf`, `vg` and `bnl`. These names say nothing. Every reader has to work out that a corner holds a point, that the point has X and Y values, and that one flag says whether the element is active. That makes the normalisation and edge-direction logic hard to review.

I want the corner type and its members to carry descriptive names everywhere they are used: the point as `Origin`, its coordinates as `X` and `Y`, and the flag as `IsActive`. The rename must not change any behaviour.

The rectangle logic in this file works on `Ttr`, which holds two corners, `tts` and `ttt`, both typed `Iz`. It reads coordinates through `tts.bnm.vf` for X and `tts.bnm.vg` for Y. From the start box `ttq` and the current box `ttu` it fills `tti`/`ttj`/`ttk`/`ttl` and `minX`/`maxX`/`minY`/`maxY`, along with the `short` spans `spanX` and `spanY`. It then sets the four falling flags by comparing `ttu` against the previous snapshot `ttv`. All of that is correct but hard to follow, because `bnm.vf` gives no hint that it means "the corner's point, X coordinate".

The corner type is being renamed project-wide to `ElementState4`. Its point becomes `Origin`, the coordinates become `X` and `Y`, and the flag `bnl` becomes `IsActive`. Once that happens, every access path here stops compiling, so this file has to follow. In `Ttr` that covers the field declarations, the construction in `__init`, and the casts in the deep copy. In the rectangle block it covers each `bnm.vf`/`bnm.vg` read.

I could keep the old names alive with a type alias for `Iz` or with forwarding members for `bnm`, `vf` and `vg`. Both leave two spellings for the same thing, and the unclear names would keep spreading. The accesses are mechanical and self-contained, so a straight rename at every use is cleaner and easier to check.

The main risk is a wrong substitution, not a logic change. Each `vf` must become `X` and each `vg` must become `Y`, with the operand order of every subtraction and comparison left alone. Several behaviours stay exactly as they are, and the comments already describe them:
- The ascending branch normalises with `<=` and the descending branch with `>=`. When start and current run in opposite directions, neither assignment happens, so the bounds keep their old values and the span stays 0.
- The span is cast to `short`, so a difference above 32767 wraps.
- Each falling flag uses `<= 0`, so zero movement counts as falling.
- The previous-cycle snapshot is taken after the four comparisons.

Whether the mixed-direction case ought to behave differently is a separate question and not part of this work.

Beyond this file, the other users of the corner type need the same treatment. That includes the pair class `Szx` with `szy`/`szz` and its own rectangle logic. It also includes the touch conversion in `Fbc.fcc`, which passes the point into `fdx` and checks the flag that becomes `IsActive`, and the touch loop that hands each point to `gly`. The corner class itself, with its `__getDeepCopy`, and any other readers of `bnm`, `vf`, `vg` or `bnl` probably need a project-wide search, because the compiler will only catch the ones that break.

Tests should pin the behaviour, not the names:
- For start and current boxes in the same direction, both ascending and descending, check the normalised bounds and spans. For example, a current X running from 40 to 95 gives a span of 55.
- For opposite directions, check that the bounds keep their earlier values and the span stays 0.
- Check that a span difference above 32767 wraps through the `short` cast.
- Check the falling flags for negative, zero and positive movement, such as 50 against a previous 52.
- Check that a deep copy of `Ttr` does not share its corner objects with the source, so moving the copy leaves the original untouched.